The thread-starting code for the F1 2021, 2020 and 2019 telemetry readers wraps every method in an explicit `new ThreadStart(...)`. This is noise that makes the selection handler and the three data loops harder to read. The cleanup should leave how and when threads start unchanged. It belongs with the other small tidy-ups in the window code, such as removing stray semicolons and needless temporaries.

Right now each radio-button branch builds its worker with `new Thread(new ThreadStart(GetF12021Data))` and the matching calls for 2020 and 2019. Each `GetF12xxxData` method then starts the packet reader the same way, for example with `new Thread(new ThreadStart(f12021.GetF12021))`. The wrapper is redundant. C# converts a method group to `ThreadStart` implicitly, so passing the method directly reads better. I don't expect an ambiguity with the `ParameterizedThreadStart` overload, since these methods appear to take no arguments. The methods on the window clearly take none. The packet classes' `GetF1202x` methods probably take none either, so overload resolution should still pick `ThreadStart`. If one of them took an object parameter, the call would bind to the other delegate, so I'll check those signatures before compiling.

This is purely cosmetic and behaviour stays the same. The threads are still foreground threads started immediately. The known problems remain and are out of scope here: selecting twice spawns two readers on the same UDP port, and the loops spin on `startGetData` without sleeping. I'm pairing this with similar cleanup in the other window file, where `WinProc` returns `IntPtr.Zero` directly and doubled semicolons are dropped. There's nothing new for a test to pin down. A successful build plus a manual check that each game selection still receives data is sufficient.